Two problems show up in the track editor while dragging. When a media file that carries no MIDI part is dragged over the tracks, the drop-preview rectangle either gets a stale width from an earlier drag or the drag fails outright. Separately, the thumbnails built for dragging selected parts drift vertically. Tracks with several selected parts push later rows too far down, and tracks with no selected part do not account for their volume and panpot lanes. Previews should line up with the real tracks and work for every kind of dragged clip.

In the media drag handling, both places that size xMediaDragRectangle compute its width from _vmmPart.Duration. The comment there admits _vmmPart is only set in DragEnter for clips that carry a MIDI part. For any other clip the field is probably null or left over from a previous drag, so the width is wrong or the access throws. The file probably already has a _lengthPart field that DragEnter fills for MIDI clips and that otherwise stays 0. Reading that field gives a zero-width rectangle for non-MIDI clips instead of bad data. That seems better than null-guarding _vmmPart, which would still leave a stale value possible. I'll still check that DragEnter resets _lengthPart on every entry.

In the thumbnail builder, posY += trackControl.ActualHeight sits inside the inner block that handles parts. As placed, it can add the track height more than once per track, or skip it when that block doesn't run. I'll move it out so it runs once per track, using FindTrackControl(track)?.ActualHeight ?? 0.0 so a missing control adds nothing. The early continue for tracks without a selected part also skips past the volume and panpot lanes, so every row below comes out too high. Before continuing, I'll add the heights from FindVolumeLaneControl and FindPanpotLaneControl, both null-tolerant. Collapsed lanes should report 0 height.

Tests should cover two things. Dragging a non-MIDI clip should not fail and should give a zero width. Dragging parts selected on non-adjacent tracks, some with several parts and with unselected tracks in between, should place each thumbnail at its track's real Y position.